The icon helpers in this shell-file-info wrapper leak native icon handles. Every call to get a file's icon leaves a shell-allocated icon behind, even after the caller disposes the returned Icon. Callers that query many files, such as list views, slowly use up GDI resources. Each returned icon should fully own its resources, so that disposing it frees everything and nothing else stays behind.

Both icon-returning methods call SHGetFileInfo, which fills the shared shfi struct with an hIcon the caller is responsible for destroying. They then return Icon.FromHandle(shfi.hIcon). FromHandle wraps the handle without taking ownership, as the existing comment says, so disposing the managed Icon never releases the native icon. Each call therefore leaks one handle. I can't just call DestroyIcon and keep returning the FromHandle wrapper, because the wrapper would then point at a dead handle. The fix is to Clone the wrapped icon, which produces an Icon that owns its own handle, then call DestroyIcon on the shell's handle and return the clone. Both methods need the same treatment.

I also need a P/Invoke declaration for DestroyIcon from User32.dll. The shared static shfi race noted in the comments is a separate problem and stays as it is. If SHGetFileInfo fails, hIcon is probably zero, and FromHandle on zero would throw. That was already true before this fix, but it's worth a look. A test should get icons for many files in a loop and dispose them, checking that the process GDI object count does not keep growing. It should also confirm that the returned icon still draws correctly after the source handle is destroyed.